The WMS service tests that add, rename and delete a service are flaky. After tapping OK or confirming a delete, they read the screen or the database straight away. The loading popup or the off-thread database work may not have finished at that point. The tests should wait until the screen settles before toggling layers or asserting, so they pass reliably.

Today, after adding a service, the test waits only for "group: Obszary" to appear and then toggles "Rezerwaty przyrody" at once. The loading popup may still be up at that moment, so the toggle can be lost. After the rename, a single "show" is checked for the new group name. After the delete, the database is queried immediately. Both races the off-thread work. The cause is that work off the UI thread, such as the server's answer and the loading popup, ends later than the taps that start it.

I'll extend OverlaySteps.Until with a shown flag that defaults to true. Existing callers keep their behaviour, and the same 50 polls of 200 ms can also wait for text to disappear. I prefer this to adding sleeps or a second helper. The test will then wait for "PopupLoadingPage" to go before toggling, and will assert the renamed group on the settled screen that Until returns. After the delete it waits for "group: Obszary chronione" to vanish before checking the database. The shapefile tests probably need the same waits.